The play tests and the app-logic tests each carry their own helper for starting the one App and driving it through the touchscreen shell. The two helpers have drifted apart: one gives back the Player, the other the printed log lines, and they differ in how long they settle and in whether they stop playback first. The ask is a single helper that every test uses. It should stop any running audio and clear the last-played station before a new start, give back the Player, and offer the same log-marking and screen-watching calls to all tests.

Today the play tests call a file-local Shell class. Shell.Start stops the player the way a user would, quits the app if it is running, and clears NowPlaying so the start behaves like a fresh process. It then cleans the device when asked, sets the agent type, launches, navigates, pumps for one second, and returns app.Player. Shell.Mark and Shell.Since read HostLog.Lines, and Since joins the lines into one string. The User class in the AppLogic namespace does much the same, but it returns the log lines since the start instead of the Player, and it does not stop the player or clear NowPlaying. Keeping both lets them keep drifting.

I'm folding Shell into User. User.Start takes over the stop, the NowPlaying reset and the Player return, pumps for one second, and `clean` now defaults to true, so `User.Start(_fixture)` works as a drop-in. Since becomes public and returns a list, and a new Text helper joins lines, so string-based checks become `User.Text(User.Since(mark))`. Mark is a property on User, not a method, so the hub test reads `User.Mark`. ScreenUntil moves over and reuses the screen-polling loop that ScreenWith already has. The Shell class gets deleted rather than forwarded, so only one path exists.

There is a behavioural edge. Any caller that relied on User.Start returning log lines from the start now gets a Player, so every existing User.Start call site needs a look. Anything that used that return value for assertions has to switch to Mark and Since around the call. User.Start also now stops the player up front. Tests that started while audio was still running from an earlier test now get a quiet start, which is the intent: no watchdog or agent should carry into the next test. The settle time moves from PhoneShell.Settle to a fixed one second. That matches Shell, but the old User callers may have leaned on the longer or different pause.

In this file the change is mechanical: four Start calls and the Mark/Since pair in the hub test. The tests that should pin it down are the existing ones. The watchdog, FM fallback, empty-playlist and now-playing metadata theories should still pass from a clean start, and the hub test should still find "From=H" in the text printed after the mark.